Matching a device with no current state throws a null reference when reading its state id, which aborts event handling for that device. Expiring overdue scheduled device events also enumerates a live query more than once, so the count and the enumeration can disagree. Both should work reliably.

In the branch that falls back to the device's current values, the code copies `device.CurrentDimLevel` and then reads `device.CurrentState.ID`. The comment there assumes CurrentState is never null at that point, but a device with no state recorded breaks that assumption and throws before the later null check on `action` can run. I'll guard the read and leave `matchingStateId` at its default of 0 when there is no state. I'm not throwing or returning early, because the rest of the method already copes with a missing action. The comment needs rewording to say this.

In the expiry code, `e` is a deferred Where over the cached scheduled events that compares each event against DateTime.Now. It gets enumerated by `GetEnumerator()` and again by `e.Count()` to size `entArr`. As time moves between those passes, or if the cache changes, the two can see different sets of events and the array size won't match. Calling ToList once fixes the set. A test should cover a device whose CurrentState is null and an overdue event set that stays consistent.